The cylinder round-trip test only checks that a deleted cylinder drops out of TCylinder.GetList(). It should also confirm that the cylinder stops appearing as an F-gas transfer destination. The record should be saved with an explicit cylinder type, so a stale cached or pickable cylinder is caught.

The test currently adds a cylinder with a serial number, supply date and a 9.5 kg capacity, and then updates it. It checks that the cylinder appears in TCylinder.GetList(), deletes it, and checks that it is gone from that list. It never looks at the F-gas side. That code probably builds its own list of cylinders, so a deleted one could still be offered there as a transfer destination without the test failing.

I want a second check after the delete. FGasUtils.GetTransferDestinationCylinders, called with all three arguments null, should not return the serial. I'll pass nulls so the filter stays as broad as possible; whether null truly means "no filter" still needs checking in that method. The destination query probably filters or groups on cylinder type, so I'll set CylinderType to TCylinder.eCylinderType.New before the update. That way the record is one the query would otherwise have picked up. This also needs the Garrora.FGas using directive.